The UI sends IPC commands to the service as bare string literals such as "QueryProtectionActions", repeated across many windows, pages and services. A typo in any one of them fails only at runtime, and renaming a command means a manual search. Command names should be defined once and shared, so mistakes show up at compile time.

In this partial class of MainWindow, the manual trigger path builds an IpcRequest with Command = "QueueManualProtectionTrigger". The countdown-disable path sends "QueryProtectionActions" to load the full action set, then "UpdateProtectionActions" with the execution.countdownEnabled payload. The same literals appear in the policy page, the tray toggle, the bootstrapper, the presence monitor and the vault and license handlers. Nothing ties them to what the service expects, so a misspelling compiles and only fails when the request is sent.

I'll use one set of string constants, IpcCommands, and change every call site to refer to it, e.g. IpcCommands.QueryProtectionActions. Each constant must keep exactly its current string value, so the wire format stays the same. That is why I'm using constants and not an enum: an enum would change how the Command property is serialized and typed. Other files change as well, and the service's own dispatch probably ought to use the same constants; that still needs a look. A test should check that each constant's value matches the command name the service handles, so a drift between the two is caught.